The hero expedition window's test for running tasks only checks the reward panel when the reward names no heroes and no items. In that case it shows the "no hero" note and hides the extra area. The other case has no coverage: a reward that names one of the player's own heroes and carries items. There, the panel should show that hero's head with its name and the exp it gained, list each item with its count, and hide the "no hero" note. This matters because that is the usual reward a player sees, and a regression there would go unnoticed.

Today the running-tasks test sets up only the HeroExpeditionRefTable, with "Mine" and "Hunt". It registers the HEROEXPEDITION view and the single-expedition prefab, then pushes two running tasks. It later pushes pt_entourage_expedition_reward_d256 with only en_exp = 40 and checks that rewardObj and noMyHeroDes are active and extraObj is inactive. The branch where en_list holds a hero the player owns, and items lists rewards, is never checked. That branch fills headGrid with HeroNeedItem children and itemGrid with ItemUI children, so it needs more setup.

For the hero's name the window probably looks up the entourage config. So I also initialise EntourageRefTable with id 2, petname "Wolf", and push pt_entourage_list_d010 so the player owns an entourage of etype 2 with fightType GET. Without that ownership the reward would likely fall back to the no-hero note. Items go through ItemUI, which probably reads EquipmentRefTable, so I seed id 5015 there. I also register the Item_icon_p11 prefab. Item icons are instantiated through GameCenter.spawner, so I add a Spawner to the wire root. I push the entourage list before the tasks so ownership is known when the reward arrives. I would rather extend this existing test than write a new one, because the window is already open and the empty-reward case is already checked right before. Pushing a second reward also checks that the panel refreshes and does not keep stale state.

The assertions should pin down a few things. headGrid holds exactly one child, and its nameLab and addExpLab read "[b]Wolf" and "[b]EXP +40". itemGrid holds exactly one item whose count label ends with "2"; I use EndsWith because the label may carry colour or format prefixes. noMyHeroDes is now inactive. The exact label strings are my expectation of the format, and I still need to check them against how the window builds them.

Edge cases: if the hero is in en_list but not owned, the behaviour probably differs. I leave that alone here. The existing close-button check at the end still applies after the richer reward.